The arcade controller wraps the canvas-position results passed to the combo-score and arrow-bonus pop-text move animations in explicit Vector3 casts that do nothing. The same kind of redundant cast appears in the shooter and in the distance and time-attack controllers. These casts clutter the code and set off redundant-cast warnings. They should go, and every animation and spoken line should behave exactly as it does now.

When a hit scores, ControllerArcade places pop_t_comboScore and pop_t_arrow at canvas positions taken from GameController.data.WorldToCanvasPosition. It then calls Transformer.MoveTo toward the canvas positions of scoreTxt and arrowsCountTxt, wrapping each target in an explicit (Vector3) cast. The result is assigned directly to anchoredPosition in the lines just above, so WorldToCanvasPosition probably returns a Vector2. The implicit Vector2-to-Vector3 conversion produces the same value as the explicit cast, with z set to 0, so the cast adds nothing. One thing I still have to check: if MoveTo has an overload that takes a Vector2, dropping the cast would change which overload is chosen. I'll confirm there is only the Vector3 form before I drop it.

I'm doing the same cleanup elsewhere. In Shooter, the (GameObject) casts on Object.Instantiate can go, because the generic overload already returns the prefab's type. The (Vector3) cast on GetForceFrom goes too, assuming its return type already converts to Vector3. In the distance and time-attack controllers, the (AudioSource)null arguments to Crosstales.RTVoice.Speaker.Speak become plain null. That only compiles if no other Speak overload takes a different reference type in that position, so I need to look at the overloads. There is no logic to test here. The check is that the project compiles cleanly, and that the combo and arrow pop texts still slide to the score and arrow counters while the voice lines still play.